The revocation outcomes from the device directory use verdict names that no longer line up with the names the rest of the code uses. The lookups are NotFound, SelfRefused, and NotRegistered for a device whose certificate was already gone. Revocation should report its outcomes under the current verdict names so callers and messages stay consistent.

Today, revoking a device in SqliteDeviceDirectory reads the device record first. If the record is missing, it returns NotFound with an empty name. If the device is the server's own, it returns SelfRefused before touching any certificate or auth state. Otherwise it revokes the certificate, sets the auth state to Revoked, and reports Revoked or NotRegistered depending on whether a certificate row was actually removed. DeviceRevocationVerdict has probably been renamed to UnknownDevice, RefusedSelf and AlreadyRevoked, so these references have to follow the new names. That fits the other renames going on, such as the printer discovery fields and the bulk-edit column names.

The behaviour does not change. The order of checks, the early return for the self device, and setting auth state even when nothing was removed all stay as they are. Only the names are updated. I still need to check every switch over the verdict, plus any UI text or API mapping, for the old names. A test should pin down all four outcomes: missing device, self device, a first revoke, and a repeat revoke that reports AlreadyRevoked with the device name.